Several test files each read a service's private static event by reflection to count or inspect its subscribed handlers, and each repeats the same fragile expression. That lookup should live in one shared place in the test helpers, so the tests stay short and agree with each other.

In this test file, Handlers(Type, string) fetches a non-public static field by name through BindingFlags, casts it to Delegate, and returns the length of its invocation list, or 0 when the event is null. Two other test files do almost the same thing. One of them needs the delegates themselves, not just a count, because it checks each handler's Target against the closed main screen. So the shared helper should return the Delegate array, with an empty array when the event has no subscribers. It fits as a static method on TestPhone, next to the other device helpers.

Here the local Handlers stays as a thin wrapper that returns TestPhone.Handlers(type, name).Length, so the existing assertions don't change, and the System.Reflection using can go. A null event still counts as zero, since the empty array has length 0. A misspelled field name still fails with a null reference in either version.